When the goal status display moves from a not-completed goal card to a newly completed one, the delay that the earlier card started keeps running. It can then act while the completed-goal animation is playing. A completed card should leave no pending delay, so each card's timing stays independent of the card before it.

Right now `delayTime` starts at `arbitraryLargeNumber`, and any value above 5000 means no delay is active. When a goal is shown, the not-completed branch sets `delayTime = NotCompletedDelay`. The branch for newly achieved goals (`achieved && !previouslyAchieved`) plays "GoalDisplayCompletedAnim" and the goal-appear sound, but it never touches `delayTime`. So if the previous card was not completed, its countdown carries over into the completed card. The fix is to reset `delayTime` to `arbitraryLargeNumber` in that completed branch, which reuses the existing sentinel. I'd rather do that than add a separate boolean, because the code already treats the large value as "inactive".

The doc comment on the constant says the value only stays large until a not-completed card sets a real delay. That is no longer true once completed cards reset it, so I'll reword the comment. I still need to check the update code that counts `delayTime` down, to confirm it really treats values above 5000 as inactive. A test should show a not-completed card followed by a newly completed one and check that the delayed action doesn't fire.